When all levels are unlocked at once, the locked overlay on a still-locked map section stays visible until the map is reloaded. A section's locked panel should react to the unlock-all event and clear right away, so the map shows the newly opened sections.

The coroutine in MapLockedPanel loops and calls gameObject.SetActive(!opened) on each pass. The check after the loop subscribes to PluginManager.Instance.unlockedAllLevels only when the object is inactive. The comment assumes deactivating the object leaves the coroutine running, but in Unity deactivating a GameObject stops the coroutines running on it. So an opened section's panel never reaches the check. A panel that is still locked does reach it, but it is still active, so the condition is false. As a result, nothing ever subscribes to the event.

The fix is to flip the condition so that a panel that is still active, meaning its section is still locked, subscribes. I'll also correct the comment so it says deactivation ends the coroutine. Opened panels need no subscription because they are already hidden. The handler unsubscribes itself on its first call. I should still check whether this coroutine can run more than once on the same panel, since that would add the handler twice. A test should confirm that a locked panel hides when unlockedAllLevels fires, and that an opened panel deactivates without subscribing.